The Excel export breaks in several ordinary cases. A property that carries two ExportCustom marks cannot feed two columns. A class with more than 26 exported columns gets column letters past Z that are not valid cell addresses. Orders that start at 0 put the second column's values under the first. Exporting an empty list, or a type with no marked properties, leaves an "A1:" range that bolds the whole sheet. Each mark should produce its own column, wide sheets should use AA, AB and so on, order 0 should behave like any other order, and empty exports should come out as plain empty sheets.

Today the exporter loops over records and public instance properties and builds one objectMetaData per property. It reads the mark with GetCustomAttribute<ExportCustomAttribute>, which returns a single attribute. It then sorts the entries by propertyOrder. Headers come from the distinct header names. Cells are addressed by a char starting at 'A' that is incremented and formatted with the row number. A minOrder field that starts at 0 tracks when the order changes, so the writer can move to the next column.

Each of the reported failures has its own cause. GetCustomAttribute with the singular form can only handle one mark, so a property marked twice cannot produce two columns. It probably throws an ambiguity error, provided the attribute allows multiple uses, and that is worth checking in the attribute's definition. The char counter runs from 'Z' into '[' and beyond, so the 27th column is not a real address. minOrder uses 0 to mean "not set yet". When the first order really is 0, the following entry with order 1 looks like a first entry again and is adopted as the new minimum instead of starting a new column. As a result, its values land in column A under the first column's values. Finally, when nothing is exported, newLine stays empty and the bold range becomes "A1:", which EPPlus probably reads as the whole sheet.

For the marks, I will loop over GetCustomAttributes<ExportCustomAttribute> and build one metadata entry inside that loop, per mark per record. An unmarked property then simply produces nothing, and the old null check disappears. With two marks, one property yields two entries with different orders, and so two columns. The header selection must change to match. Distinct by name would merge two columns that share a header text, and then the headers and values would no longer line up. So I group by propertyOrder and take the first header of each group. That keys headers the same way the values are keyed, and it still collapses the copies produced by multiple records.

For addressing, rather than writing my own base-26 conversion, I switch the counter to an int starting at 1 and let ExcelCellBase.GetAddress(row, column) produce names such as AA1. For minOrder, a nullable int removes the magic value, and null alone means "no entry seen yet". For the empty case, I apply the bold only when newLine is non-empty, that is, when at least one header was written.

Some points still need care. The value loop starts c at 1 and lineIndex at 2, and the column-advance logic in the middle should keep working with c as an int. I should look at how it increments c there. Null property values still format to an empty string, which does not change. If two different properties share the same order, they still fall into one column, and GroupBy will show the first header. That behaviour is not addressed here.

Tests should pin down each case. An empty list and an unmarked type should give a sheet with a null Dimension and a non-bold A1. A property marked twice should give headers "Code" and "Code again" with nothing in the third column. Orders 0 and 1 should fill columns A and B. Twenty-seven columns should reach AA1 with the right header and value.